When a cloud device's history is viewed over a span, the results come back incomplete. Only one configuration is loaded, even when the device had several over the span, so the configuration list does not show how the settings changed. Long minute-record spans are also cut short, because the cloud returns a limited number of records unless it is asked for more. The history view should show every configuration the device had in the span and every record step the span covers, so diagnosis works on the full picture.

Today the cloud branch of the history query calls CloudGetConfigurationLastest, which yields a single DeviceConfigModel. The records come from CloudGetData, and its request passes only keys, startTs and endTs. The cloud then answers with its default cap, which the view-model comment puts at 100 records. A span of three hours of minute records covers more steps than that, so records go missing without any error. The existing tests pin the old behaviour: one "latest" configuration checked by timestamp, and ten hourly records.

I'm giving CloudGetData an optional limit that is forwarded as a request parameter, and the reset-retry path has to pass it through as well. Configuration goes through the same branch as DATA and deserializes into a List of DeviceConfigModelAddTs, so each entry's "Configuration" object can be read along with its ts. I'm reusing the generic getter rather than adding a second "all configurations" method, which keeps one request path. The view model works out the limit as span over step plus one, so both endpoints of the span are covered.

The tests change to match. One test reads configurations over 49 hours up to now and expects both "Station A" and "Station A (inlet)", in that order. The other test requests three hours of minute records with a limit of 181. It expects 180 records spaced one minute apart, which proves that more than 100 records actually come back.